This assigned-unit class no longer matches the shared ready-state enum. It still compares against the old readiness member names, YesWeAreReady and NoWeAreNotReady, and declares its Word document through the short lowercase `word` alias. The enum's members are now Ok and Ko, so every readiness check fails to resolve and the project does not build. The class should use the current member names and resolve Word types without the short alias. Its behaviour must stay the same: the same early exits in PreInit, PreTest and TestComplete, and the same cleanup on a not-ready result.

This class gates each lifecycle stage on `wps.AssignedUnit.ReadyState.EnuReadyState`. PreInit returns early unless `IsValidApplication` reports ready. PreTest runs a chain of checks in order: `CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect`, `BookmarkExists` for e01, s01 and t01, and `IsNumberparagraphOK`. It returns the first state that is not ready and calls `FinTrace` before each return. TestComplete works the same way, with one special branch: when `CommonTasks` reports the explicit not-ready value, it calls `CloseAllFilesInJalralorFolders` first. If that cleanup fails, its state replaces the original one.

Every one of these comparisons names YesWeAreReady, and the cleanup branch names NoWeAreNotReady. The shared enum now exposes Ok and Ko. Sibling classes that compared against Ready and NoReady are moving to Ok as well, so this is one naming across all the units and not a local quirk. The mapping I apply is YesWeAreReady to Ok and NoWeAreNotReady to Ko. I want that mapping exact, because the cleanup branch relies on telling the explicit failure value apart from any other non-ready value.

The second problem is the `word.Document` field and the `word.WdGoToItem.wdGoToBookmark` argument in InitComplete. Both depend on a short `word` alias. Elsewhere the Office interop aliases are being reshuffled: one sibling renames its `Interop` alias, and AU3x8609 drops `word.` for the full `Microsoft.Office.Interop.Word` path. Probably the short name is ambiguous against project namespaces, or simply no longer available here. I could add a file-level `Imports Word = ...`, but full qualification does not depend on any import and matches how AU3x8609 is being handled. For just two references, the extra length costs little.

The edge case I must keep is in TestComplete. Only Ko triggers the folder cleanup. Any other non-Ok value is returned unchanged and the files stay open. If the enum has members besides Ok and Ko, they must keep falling through to the plain return. They must not be swept into the cleanup. Likewise `closeState` replaces the original result only when it is itself not Ok. The order of the PreTest checks and the first-failure-wins behaviour stay as they are. I am not touching the bookmark list, the t01 jump, or the paragraph-count baseline. The comment above the cleanup branch still names the old member, so it needs a look so it doesn't mislead the next reader.

Beyond this class, any other assigned unit that still uses the old member names, or a lowercase `word` or `Interop` alias, will break the same way and needs a project-wide search. AU3x8906 also needs its `PreInit.AU101` type path corrected to go through `AssignedUnits`. I should confirm the enum really has no leftover YesWeAreReady member that callers might still set.

For tests, each PreTest stage should have a case where it returns a non-Ok state. That case should check that the same state comes back and that the later checks are not called. In TestComplete, a Ko from `CommonTasks` should call the folder cleanup and return the original state when the cleanup is Ok. A Ko whose cleanup fails should return the cleanup's state. Any other non-Ok value should return without calling the cleanup at all. A smoke run of InitComplete should confirm that the fully qualified GoTo still lands on bookmark t01 and that `ParagraphsCount` is set afterwards.